Messages that pass through a proxy do not parse correctly today. An unlisted method such as UPDATE makes parsing throw, and a UTF-8 body is checked against Content-Length as if the header counted characters. Both the single-packet path and the stream reader get this wrong. Such messages should parse: an unknown method becomes Invalid, and Content-Length is taken as a byte count. Statuses like 400 and 500 should also be able to build a status line.

Today the method lookup throws ArgumentOutOfRangeException for any method it doesn't list, so an UPDATE from a proxy fails before we can even answer it. I'll return SIPCommand.Invalid instead, since the message is still well-formed and a caller may want to respond. FromData compares ContentLength to body.Length, which counts characters after decoding, so "Tür offen" (9 chars, 10 bytes) gets rejected. It should compare against Encoding.UTF8.GetByteCount(body). The stream reader has a harder version of the same problem. It reads characters until body.Length reaches length, which overshoots on multibyte text and eats into the next message. I'll count bytes instead and request at most a third of the remaining bytes per read, with a minimum of one, because a char takes at most three bytes. After each read I recompute the byte count of what has arrived. That keeps the reader from passing the body boundary, and the existing check still throws SIPMessageException if the stream ends early. I'll also add reason texts for BadRequest, UnsupportedMediaType, TemporarilyUnavailable, ServerInternalError and NotImplemented so those statuses can be set.

The test should use a realistic proxied UPDATE with two Via lines and a Subject that contains a colon. It should assert that the command is Invalid, that the Subject value survives intact, and that the body is the UTF-8 text. OkResponseTo should join both Vias, and ToData should emit "Content-Length: 10". Two copies back to back through ReadNext should give both bodies, which proves the reader stops exactly at the message boundary.